Two problems with IPP texts. When a reply value holds a colon, such as a Windows path "C:\data\pv.bin" or a time "12:30", it is split at the wrong colon, so both the tag and the value come out wrong. The set-date-time command also writes month names in the machine's culture, so on a German system the instrument gets "Mär" instead of "Mar". Values should keep their colons, and the date should always be sent in English.

On the parsing side, tagRegex in the tagged-value code is (.+):(.*). The greedy first group runs to the last colon in the segment, so "VALUE:C:\data\pv.bin" comes out as tag "VALUE:C" with value "\data\pv.bin", and "TIME:12:30" as tag "TIME:12" with value "30". Making the group lazy, (.+?), splits at the first colon, which is where the tag really ends. It still needs at least one character of tag, and the ([^\:\;]+)$ branch for segments with no colon is left as it is. Splitting on ';' probably happens before this regex runs, so I only need to check that.

On the command side, CreateSetDateTimeOnTheInstrumentCommand calls dtm.ToString("d MMM yyyy  HH:mm"), and "MMM" takes the current culture. Passing CultureInfo.InvariantCulture gives English abbreviations and keeps the format and the double space. The test deserializes "VALUE:C:\\data\\pv.bin;TIME:12:30" and checks both tag/value pairs. It then switches CurrentCulture to de-DE and checks that the serialized command ends with "DATE_TIME=5 Mar 2026  14:07". The old culture is restored in a finally block.